The random-but-valid AI planner hangs when it has nothing to place: with an empty tray its guessing loop never stops, so the game freezes on the AI's turn. It should give up and report failure after its normal guess budget. When a piece is available, it should still produce a select, rotate and place sequence that actually fits the board.

In SAIP_RandomButValid the guessing loop increments iterations, tries to pick a tray item, and does `continue` when chosen is null. The only `iterations > GuessesPerUpdate` exit sits at the bottom of the body, after that `continue`. So when nothing is ever chosen, for example an empty tray or the skipSelection path the comment mentions, the limit is never reached and the loop spins forever. The LastItem, LastxAt and LastyAt bookkeeping also runs before the null check and calls piece.Copy(). That probably faults, or records junk, when no piece exists.

I'll move the limit check to the top of the loop, right after the increment, so every pass counts, including passes that bail out early. I'll also move the Last* assignments below the chosen-null check so they record only real attempts. The test runs Step(true) with an empty tray and expects false. Then it gives tray slot 2 an L piece and expects Select, Rotate, Place. It applies the planned rotation to a copy of the piece and confirms with CheckPlace that the target cell really fits.